Two spots in the flower vase code use local names that make them harder to read than they should be. In the material loop, the array of a renderer's materials is called `glob`. In the per-triangle bloom loop, the middle corner index is called `bq` while its neighbours are `a` and `c`. Anyone maintaining this code has to stop and work out what these names mean. Please give them plain names. Behaviour must stay exactly the same.

In the material pass, each renderer gets an array that is either `r.materials` or `r.sharedMaterials`, depending on `work`. The comment notes that reading `r.materials` makes per-renderer copies. The loop walks that array, skips null materials and materials whose shader is null, and, when `work` is set, assigns the array back to `r.materials`. The array is named `glob`, which says nothing about what it holds. `mats` matches the existing `mat` for a single element, so I'll use that. The name is only used for the declaration, the loop bound, the element read and the write-back, so all four have to change together. No other `mats` in that scope would clash, though I should check the enclosing method for one before renaming.

In the mesh-splitting loop, the three corner indices of each triangle are `a`, `bq` and `c`. The `q` in `bq` looks like a stray and reads as if it were linked to the inner `q = set[j]`, which it isn't. I'll rename it to `b` wherever it appears: the UV average, the triangle centre and the `set` array. I still need to confirm that no other `b` is declared in an enclosing scope, because C# rejects shadowing a local there.

Neither rename touches any logic. The UV average, the `IsBloom` check, the `hit` and `total` counts, and the three-vertices-per-triangle output all stay the same. A test would only need to confirm the project compiles and that the existing material and petal-split results are unchanged.